After a new character enters the world, the create screen's name field still holds keyboard focus, so the first keys never reach the world. Every world test has to press Escape first just to get key presses through, and a real player would hit the same snag. Entering the world should release that focus so keys work at once, and those Escape workarounds should be dropped. Separately, nothing checks that the touch joystick shown on handheld-sized screens actually walks the character, so that control could break without anyone noticing.

Right now, after `EnterNewCharacter`, tests here send "key Escape" with the note that, with no window open, it lets go of the name field's focus. Only then do arrow keys or "key D" reach the world. The same step is repeated in the bag, social, service and feature tests, two of which wrap it in an `Enter` helper. It is a workaround for focus carried over from the create screen. Once the client drops that focus on entering the world (probably a client-side change outside this file), the Escape calls are dead weight. They also hide the real behaviour, because a test keeps passing even if focus stays trapped. So I remove them and let the keyboard test check directly that UpArrow moves the character straight after entry.

I also want coverage for the touch joystick. The player session can start at a chosen size, and "800x400" at its 96 dpi counts as a handheld screen, so the touch controls appear. To find where to press, I compute the ring in the test process: I call `UnityEngine.Screen.SetResolution(800, 400, false)` so that `HudLayout.Safe` and `HudLayout.JoystickRing` see the same screen. I take the ring's center and scale it by `UiScale.Factor` to get pixel coordinates. This is better than hard-coding pixels, which would break whenever the HUD layout or UI scale changes.

The drag sends down at the ring's center, then move 40 pixels higher. I wait until the character's y grows by at least 1, the same direction the UpArrow test uses. Then I send up, so the session does not end with a pointer still held. I build the coordinates with `FormattableString.Invariant` so a culture with comma decimals cannot garble the command.